The example scenes built for tests do not behave like the real game in a few places, so player-style tests give wrong results. Every auto-created GUI texture and the pause sound toggle cover the whole screen, so a tap at any point hits them. The music and sound switches in settings cannot be tapped like other buttons. Spawned patrol planes move more slowly than the tests need. The built scenes should match the game: GUI textures sized only by their pixel inset, tappable mute switches, and patrol speeds that suit the level tests.

When the builder fills a script's fields, any concrete Component type gets a fresh GameObject named after the field, with the component added. A new GameObject has a local scale of one, and a GUITexture's on-screen size is its pixel inset plus its scale times the screen. So every auto-created GUITexture, and the SoundToggle that is built by hand with a 64 by 64 inset, covers the full screen. Any hit test against them passes wherever the tap lands, and that probably wins taps meant for other controls. Setting only the inset is not enough. The scale itself has to be (0, 0, 1) so the inset alone gives the size. I keep z at one so depth ordering is unchanged.

I put the fix inside the generic Component branch, only for GUITexture. Changing scale for every component would affect Transforms that other code positions or scales. I restructure that branch to create the GameObject first, adjust it, and then add the component. SoundToggle is built outside the filler, so it needs the same scale set explicitly.

For the settings scene, I keep the mute component that Fill returns and add a Button to the GameObjects behind musicBtn and SoundBtn. The tap command probably finds its targets through that component, so without it the switches cannot be tapped. This depends on Fill returning the component it filled, which I need to check. I also raise minPatrolSpeed from 4 to 10 and MaxPatrolSpeed from 8 to 20 on the level manager. That probably makes spawned planes cross between the spawn points at a pace that fits the level tests' timed runs. I should confirm that no existing test depends on the old speeds. Tests should pin down three things: a tap outside a GUITexture's inset does not hit it, the music and sound switches toggle when tapped, and a level still runs from briefing to completion.